The route files under ralnoTia.Routes.V1 still import the old SimpleHTTP namespace and carry a pile of stale using directives for namespaces that no longer exist or are never used. The project needs to build cleanly against the renamed SimpleHttp library, with only imports it actually uses.

In this Orders route file, the imports include `using SimpleHTTP;` plus ralnoTia.UI.Security, Common.Mail, Common.Http, Common.WebSocket, Entity.Member and Entity.Product. The HTTP library's namespace is now SimpleHttp, and some files already import it that way. So SimpleHTTP probably no longer resolves, and a missing namespace in a using directive is a compile error, not a warning. The simplest fix is to switch the directive to `using SimpleHttp;`. I should also drop the imports this file doesn't need rather than keep dead ones that may point at namespaces that are gone. I still need to check that nothing in the file relies on a type from those namespaces.

Other route files need the same sweep. Where code names MySqlORM as a namespace, I change it to `using static ralnoTia.Common.MySqlORM`. Calls written as `SimpleHTTP.SimpleHttp.Route.Add` become `SimpleHttp.Route.Add`. Relative `Common.` references get fully qualified. The test is a clean build, with the routes still registering and answering as before.